When the caller supplies an installation folder, the "Выбрать…" button starts out disabled. After a download or install finishes, though, it becomes enabled again if the folder has no installation yet, so the user can pick a different folder. A caller-chosen folder should stay fixed for the whole session.

The constructor sets browse.Enabled to selectedHome == null, so a caller-chosen folder starts locked. The finally block at the end of the operation then recomputes browse.Enabled from one thing only: whether stateHome/data/current.json exists. The original choice is not considered. So if the operation fails, is cancelled, or otherwise leaves no current.json, the button turns back on for a caller-chosen folder. The user can then change a home that the caller meant to fix.

The constructor parameter isn't available in the finally block, so I'll record whether a home was chosen in a readonly field set in the constructor, homeChosen. I'll then require it to be false before re-enabling browse. I could read browse's initial state back instead, but that state is overwritten by this same code, so a separate field is clearer. The comment needs updating too. A test should pin two things. With a caller-chosen folder, browse stays disabled after an operation that leaves no current.json. Without a chosen folder, the existing behaviour still holds.